The skill panel code, and the same pattern across other UI and manager classes, is full of casts that do nothing. Examples are `(byte)1` and `(byte)0` literals passed to `SetSkillInfo`, `(int)data.Level`, and an upcast of a particle render component to `UIBaseDrawCall` before setting `Depth`. These casts hide real types and make the code noisier to read. Behaviour should stay exactly the same. The goal is only to drop casts the compiler doesn't need, so genuine conversions stand out.

In the skill panel, `ZhuDongComponent` and `BeiDongComponent`, the tip handlers call `SkillTipMediator.SetSkillInfo` with a last argument written as `(byte)1` or `(byte)0`. A constant int literal that fits in a byte already converts implicitly to a byte parameter, so those casts add nothing. In the refund loop, `point += (int)data.Level` casts a value that probably already converts implicitly to int. The same is true of the `Level` arguments passed to `AddUnActiveSkill` in the skill manager, which is why those casts can go too. `BeiDongComponent` casts `renderQuquq` to `UIBaseDrawCall` just to set `Depth`. That is only valid if `UIParticleRenderQuquq` already exposes that member through inheritance. I'll confirm there is no `new`-shadowed `Depth` on the derived type, because dropping the cast would then pick a different member.

The main risk is overload resolution. If `SetSkillInfo` had overloads taking int versus byte, removing `(byte)` could bind a different overload, so I need to check its signature before editing. I also have to keep casts that matter. `(uint)suc.SkillId` in `RemoveSkill` stays. In other files, `hp / (float)maxHp` still needs one float operand so it doesn't do integer division, and the `(byte)0` in a ternary whose other branch is a byte stays. A compile passing is most of the check. A quick check that skill tips still open and that refunded points match the old totals should pin down that nothing changed at runtime.